The comment above the serial/lot movement setup in the sales return manager says each entry is written as a DepodanCikis (goods out) movement. The code actually assigns Giris (goods in), which is correct for a return. The comment should say Giris so it stops misleading readers.

In the loop over serial/lot entries, each item's MalzemeIzlemeHareketi gets its ERPVeritabani, FirmaNo and DonemNo copied from _satisIadeFisi. Its Tur is set to MalzemeIzlemeHareketiTuru.Giris and its Tarih to FisTarihi. The comment above that block says these movements are DepodanCikis. That contradicts the assignment directly beneath it. A sales return brings goods back into stock, so Giris is the right direction, and the comment is what's stale. Someone trusting the comment might "fix" the code to DepodanCikis and flip stock direction for every returned serial or lot.

I'll only reword the comment to describe a Giris (goods in) movement. The part about the slip date stays as it is, since it still matches the Tarih assignment. Behaviour doesn't change, so no test is needed for this. It would still be worth checking whether other slip managers carry similarly copied comments that don't match their own movement type.